The reward code in the ad controller is hard to read. The three item tallies are kept in fields named CleanI, UndoI and MagicI. The weight parameters of LogicReward are called Clean, Undo and Magic. Nothing in the names says which values are counts and which are chances. Anyone adjusting the daily-reward or post-ad reward odds has to trace the roll loop to work out what each one means. Please give these clear, conventional names so the intent shows at a glance. Reward behaviour, odds and popup contents must stay exactly as they are now.

LogicReward picks an item count between minItems and maxItems. It then rolls each item separately with UnityEngine.Random.Range(1, maxChance + 1), where maxChance is the sum of the three weights. A roll at or below the clean weight adds a clean. A roll at or below clean plus undo adds an undo. Anything at or below maxChance adds a magic. The results go into the private fields CleanI, UndoI and MagicI. GiveDailyReward and RewardingAfterFinishAds then pass these to RewardPopupArg in the order undo, clean, magic. The trouble is only the naming. The "I" suffix is unclear, and the parameters Clean, Undo and Magic look like counts when they are really weights. Both sets are PascalCase, which reads like properties or types.

I'll rename the fields to cleanCount, undoCount and magicCount. The parameters become cleanChance, undoChance and magicChance, which matches the Constants.CleanChance, UndoChance and MagicChance values that callers already pass in. I could split LogicReward to return a tuple or a small struct, and that would remove the shared mutable state. But it would change the public signature's return type and widen the change, so it stays a pure rename. Parameter names are part of the public method, though, so I need to check whether anything calls LogicReward with named arguments. Positional callers are unaffected.

The behaviour must not move. The comparison chain keeps its exact `<=` bounds against cleanChance, then cleanChance + undoChance, then maxChance, so the weighting stays the same. The counters are still reset to zero before the loop. The popup argument order stays undo, clean, magic. It would be easy to "tidy" that into clean, undo, magic by accident, and that would silently swap the values the popup shows. The existing comment above the loop still describes the Clean, Undo and Magic chances, and it stays accurate.

Since nothing functional changes, the useful test fixes the distribution. It should seed Random or use degenerate weights, such as only cleanChance nonzero, and assert that every item lands in cleanCount. It should do the same for undo and magic alone. It should also check that the three counts always sum to the rolled item count, which lies within minItems and maxItems.